The teacher-comment entry page (_GNL_OgretmenGorusIsleme) no longer builds against the updated shared UI and entity library. Several enum members it uses have been renamed or merged, so the first- and second-term values, the grid template column type, the action bar's leave-the-page button and the text box format no longer resolve. Other pages have the same breakage. The page needs to compile again and behave as before: it saves comments for each term, shows the grade and select template columns, returns home from the action bar, and renders the small grid text boxes.

The page saves teacher comments for two terms. In the save routine it fills an oGorus entity with OgrenciSeviyeID, SinifOgretmenID and the text from Donem1BTextBox or Donem2BTextBox. It then sets Donemi to Donemler.BirinciDonem or Donemler.IkinciDonem and hands the entity to oGorusDAL.save. The grid setup adds bound columns for lesson and teacher names. It then adds five TextColumnTemplate columns (not1Text through not5Text) and two SelectColumnTemplate columns (D1Select, D2Select), all typed as bGridColumnType.TemplateColumn. The action bar handler runs saveOgretmenGorusleri on Save and calls RedirectHomePage on ActionBarButtonType.Close. The text box template sets TextBoxFormat to bTextBoxFormatType.Custom_Capital.

None of those enum members exist any more. The library now uses Donemler.Donem1 and Donem2, bGridColumnType.Template, ActionBarButtonType.Back and bTextBoxFormatType.Text. The same renames show up in the attendance and report pages. There, FenrarioHome and Close become Back, Search and FenrarioCalendar become Custom1, and BoundColumnLocalized, DataBoundColumn and Custom fold into BoundColumn and Template. That tells me this is a library-wide consolidation, not something local to this page. The fix is to retarget each reference to the new member and leave the logic alone. I'll keep a short "was …" comment on each changed line so reviewers can map old names to new ones.

I could add local aliases or a compatibility shim so the old names keep working. That would hide the rename and leave this page out of step with the pages being updated alongside it. The call signatures for ColumnList.Add and the action bar switch stay the same, so a straight rename is the smallest change. The Save case stays exactly as it is.

Some edge cases need care. Donemi is persisted, so I need to check that Donem1 and Donem2 carry the same underlying values as BirinciDonem and IkinciDonem did. Otherwise, comments already saved for a term would be read back under the wrong term. Custom_Capital probably forced capital letters, and it is unclear whether Text keeps that. The width-10 grid boxes may start accepting lowercase input, and that needs a look at the library's formatting. For the action bar, I need to check where this page adds its buttons. If it still adds Close, or never adds Back, then switching the handler's case label to Back would leave the home redirect unreachable. If the page indexes ButtonList, as the attendance and report pages do, the button order must stay the same.

Other files change in the same way and have to be updated together. The page only builds once every consumer of the renamed enums has moved. The attendance page compares CurrentUser.Donem with Donem1 to pick the term dates, so term values must mean the same thing everywhere. The report page's KurumGruplari.Anaokulu to OkulOncesi and ActionBarAlignment.Centered to Horizontal renames belong to the same sweep.

A test should save a comment for each term and confirm the stored Donemi matches the value the rest of the system reads as first or second term. It should check that clicking the Back button calls RedirectHomePage and that Save still saves. It should check that the grid renders the five text template columns and two select template columns in the same order with the same widths. It should also check that the grid text boxes format input the way users expect, especially around capitalization.